In the timeline control, the three helpers that turn a time into a horizontal pixel position, GetPixel, GetSubtitleStartPixel and GetSubtitleEndPixel, each store the result in a throwaway local variable just to return it on the next line. This adds noise to small, frequently read methods. The wanted outcome is the same helpers written more tersely, with no change to any computed pixel value, so the timeline and subtitle blocks draw exactly as before.

Each of these helpers computes Maximum as the visible span in milliseconds, from panel_TimeLine.Size.Width, _Tick_Pixels and _Tick_Milli. It subtracts the start offset, _Offset_Start times _Tick_Milli, from the time in milliseconds. GetPixel takes the time as given, and the two subtitle helpers take StartTime or EndTime times 1000. The result is scaled by the panel width over Maximum and cast to int. The value then goes into a local, X or pixel, that serves no purpose except to be returned. I plan to return the cast expression directly. That is purely cosmetic and keeps each method to its Maximum line plus one return.

I am deliberately not merging the three into one shared helper, although the duplicated formula invites it. Doing that would widen the change beyond a tidy-up. A hidden difference would also be easy to miss: GetPixel works in milliseconds while the subtitle helpers multiply seconds by 1000. The expression stays identical, with the same operator order and the same single int cast at the end, so the truncation and the division by Maximum behave exactly as now. That includes the case where Maximum comes out as zero on a very narrow panel. No callers need to change. A test, if one is wanted, should check that known times and offsets still map to the same pixels as before.